The accuracy-of-zero test and the related test view models use mixed names for results and messages, such as Attention/Failed/Passed alongside Fail, and Warn versus Critical states. I want one consistent pass/warn/fail vocabulary so results and warnings read and compare the same everywhere.

Today the accuracy-of-zero result getter checks first whether the absolute value of ErrorAoz is almost equal to MpeAoz, and returns IndicationResult.Attention in that case. An error below MpeAoz takes the next branch. Anything else returns IndicationResult.Failed. Elsewhere, the validator for ResultAoz already compares against IndicationResult.Fail and tags itself Severity.Critical. The summary code uses Failed and Passed, and the warning rules use MessageType.Warn. The names drift between files, which makes comparisons like IsTestFailed fragile. I rename rather than add aliases so only one spelling survives: Warn for the boundary case, Fail for exceeding, and Pass in the aggregate. The boundary test must stay first so the AlmostEqual tolerance still wins over the strict less-than.

Alongside this, the validators switch to MessageType.Warning. That includes the AOZFailedProceed rule, which becomes a warning instead of a Critical state. The non-multi-range verification lookup uses RangeOption.FinestRange. The enum definitions and any views or converters that match on the old names probably need the same update, and I still need to check them. A test should pin down three cases: an error equal to MPE yields Warn, a larger one yields Fail, and an AOZ Fail makes the overall result Fail even when readings are incomplete.